The coach-skill UI code wraps values in explicit casts that do nothing, such as `(int)` around `GetIndex()` results passed to `SetData`. This clutters the code and adds compiler or analyzer noise. I want these redundant casts cleaned out without any change in behaviour.

In `UICoachSkillBasic`, three calls to `CoachFriendsListItem.SetData` wrap the skill index in `(int)`. One builds the item, one clears a slot with null data, and one fills a slot with `pData`. The `(int)` is probably redundant because `GetIndex()` already returns a type that converts implicitly to `SetData`'s index parameter, so the cast only adds noise. The same habit shows up elsewhere in the project. There are `(hdSkill)` casts on enumerator elements that are already typed, `(int)` inside `Mathf.Abs` around `Convert.ToInt16`, a `(float)` on `m_nMoney`, and `(GameObject)null` arguments. I'll clean those up in the other UI files together with this one.

I'm dropping the casts rather than changing the parameter types of `SetData`, because the goal is no change in behaviour. Two cases need care. A `Mathf.Abs` argument of type `short` must still pick an overload that keeps the result unchanged. The `null` passed to `AttachPopupUI` must not become ambiguous between overloads, so I still need to check that it compiles. A test should confirm the build succeeds and that the indices and percentage labels come out the same.